Across the connection classes, values that are already strings get a redundant ToString() call. This happens when building the StringContent for each POST request and when re-parsing nested JSON fragments. The calls add noise and make readers wonder whether the values might not be strings. The wanted outcome is to drop these no-op conversions everywhere without changing request bodies or parsed results.

In this file, the POST body is built with new StringContent(content.ToString(), ...). Later, the "address" fragment is pulled out with .Value.ToString(), which already yields a string. That string is then passed through address.ToString() again, three times, before each JObject.Parse call for formatted_address, latitude and longitude. Calling ToString on a string just returns the same instance, so the extra calls do nothing. I drop them and pass content and address directly. I am deliberately not restructuring the repeated JObject.Parse of the same fragment, and I leave the blocking .Result on ReadAsStringAsync untouched. The goal is a behaviour-neutral cleanup, not a refactor.

The same pattern appears in the other connection classes: the auth, event, token-renew and registration posts, the user detail parsing, and the events loop with its pointless eventDetails alias. I apply the identical edit there so the code stays consistent. The one edge case is a null value. content.ToString() would throw on null, while StringContent(null) behaves differently. Here content is built by concatenation, so it is never null. A test should confirm that the request body is unchanged and that Address still gets the same three entries.